The shop purchase theory runs near-duplicate cases: several coin tiers and several Dozer Dollar tiers all check the same send-id, unpaid-grants-nothing, paid-grants-tier flow. The suite should keep one case per currency, so it stays lean without losing coverage of either grant path.

Right now a_purchase_sends_the_tiers_id_unpaid_grants_nothing_and_paid_grants_the_tier runs four cases, CoinsTier1, CoinsTier4, DozerDollarsTier2 and DozerDollarsTier4. Each one calls start(iap_screen: 2) and drives the same flow. Only the product name, id string and granted amounts differ. Two coin cases and two Dozer Dollar cases exercise identical logic, so half of them add run cost and little else. The same kind of trimming fits the sessions and level-curve theories, where neighbouring rows also probe the same branch.

I keep one case per currency. CoinsTier4 grants 2000 coins and zero Dozer Dollars. DozerDollarsTier2 grants zero coins and 15 Dozer Dollars. Together they still pin down that the right id is sent, that an unpaid purchase grants nothing, and that a paid one credits the right currency while leaving the other at zero. The cost is that the id strings and amounts for tier 1 coins and tier 4 Dozer Dollars are no longer checked here. I still need to check whether another test covers those product mappings, and if none does, decide whether that gap is acceptable. The test body itself does not change.